A geyser loaded from a saved city draws its spray in the wrong layer. Its particles do not sort with its sprite, so the spray shows in front of or behind the wrong buildings. A building's particles should share its row's drawing order, like its sprite does.

When a building is placed on a tile, the code computes a row offset, `10 * (8 - tileRow)`. It then adds that offset to the `sortingOrder` of every `Renderer` under the building, inactive ones included. A second loop after it walks the building's `ParticleSystem` components and offsets them too. A `ParticleSystemRenderer` is also a `Renderer`, so a particle system's renderer probably gets the offset twice and drifts away from its sprite. My fix is to skip `ParticleSystemRenderer` in the first loop and leave the particle loop as the single place that offsets particles. I keep that loop rather than dropping it, because it may handle particle-specific details beyond the plain sorting order. That still needs a look before I rely on it.

The test opens a ground whose only entry is `"5,18,012"`, a geyser at tile 5,18. It takes that tile's `building.animatableContainer`. It asserts that the first `SpriteRenderer` and the first `ParticleSystemRenderer` under it both have sorting order 30, searching inactive children as well. This pins down that the particles land on the same order as the sprite and are offset only once.